The camera control form has misspelled names throughout. "Sorce" is used for the trigger source group box, its radio buttons and the camera class's get/set methods. Handlers end in "_Cliced". Strobe setters are spelled "Storobe". There is a "GetExFanctionTabsParameter" helper and a leftover "_1" suffix on the baud rate handler. These names make the code hard to search and read, and they invite new misspellings. Please correct the spellings across the form, its designer wiring, the camera class and the tests so everything still builds, binds and behaves exactly as before.

The form code and the camera singleton carry a batch of typos baked into identifiers. The trigger source group box is groupBoxTrgSorce, and its radios are rdoTriggerSorceCC and rdoTriggerSorceIO. ClassCSC6M100BMP11.Instance exposes GetTriggerSorce and SetTriggerSorce, plus SetStorobeDelay and SetStorobeDuration. The WOI handlers are named buttonWoiAreaRead_Cliced and buttonWoiAreaWrite_Cliced, and probably checkWoiEnable_Cliced too, since the test invokes it by name. The baud rate handler is cmbBaudRate_SelectionChangeCommitted_1. None of this is a behaviour bug, but every reader trips over it, and the test file has to repeat the misspellings as reflection strings.

I am renaming rather than adding correctly spelled aliases. Aliases would keep both spellings alive forever, and the misspelled ones are private form members or camera methods used only by this application. I will rename the form load and closing handlers to CameraForm_Load and CameraForm_FormClosing while I'm in there. I am also dropping the redundant int cast on e.KeyChar in the strobe key-press checks. A char already compares numerically with an int, so the range test for D0 to D9 and the backspace exception stay as they are. Elsewhere, VisiblePortControlItem and VisibleFieldUpdateItem collapse their if/else branches into direct assignments of bFlg. The status bar check compares iSelectPort against PortParameter.COMM instead of a bare 0. I need to confirm that constant really equals 0, or the status text changes.

The main risk is that names are referenced in places the compiler won't catch as a group. The designer file wires event handlers by method name and declares the control fields. Control Name properties are strings, and the WOI handlers parse Btn.Name to extract the number, so the renamed buttons' Name strings must still end in the same digits. Event subscriptions for the renamed handlers must be updated in InitializeComponent, or the build breaks. If a subscription is silently removed, the control goes dead. The camera class methods must be renamed where they are defined, and every caller needs checking.

The tests reach private members through Ui.Field and Ui.Call/Ui.Pick using string names, so they fail at runtime, not compile time, if I miss one. They must switch to groupBoxTrgSource, rdoTriggerSourceIO, rdoTriggerSourceCC, checkWoiEnable_Click and cmbBaudRate_SelectionChangeCommitted.

The existing assertions should then pin the behaviour down unchanged. The trigger group is enabled with IO checked after load. Clicking CC writes 0 to register 0x99. The trigger group disables when the shutter mode is set to 0. Checking chkWoiNumber31 writes 0x80000005 to 0xCC. Picking baud index 0 writes 0 to 0xF0. If all of these pass under the new names, the rename preserved both wiring and register writes.